Calls to shared managers like the visual-effects, audio, navigation and achievement objects are spelled out as Singleton<MainVFX>.instance and the like everywhere, which is long and noisy, especially in the big map and world map transition code. I'd like every call site to reach these managers through the plain class name instead. Behaviour must not change at all, including the cover and uncover timing.

GameManager reaches MainVFX through Singleton<MainVFX>.instance in five places: once in the BIGMAP branch of the state switch and twice each in BigmapToMap and MapToBigmap. In the two transition methods the uncover call sits inside a 0.5 second DOVirtual.DelayedCall lambda. MainNavigation already derives from Singleton<MainNavigation>, and the other managers probably do the same. If so, the static instance declared on the generic base can be reached through the derived type name, so MainVFX.instance is the same static field and the same object. The shorter form is purely a readability change. I'm using it rather than caching a reference in a field on Awake. A cached copy would depend on initialization order and could be null or stale by the time the delayed lambdas run. Reading the static at call time keeps the current behaviour exactly.

Before doing this I need to confirm that MainVFX, MainAudio, AchievementManager and MainNavigation each really inherit from Singleton<T>. I also need to check that none of them declares its own static member named instance that would hide the base one. Either problem would give a compile error or quietly point somewhere else. The same replacement has to go through every file that uses the long form, so the style stays consistent. Nothing here lends itself to a unit test. A clean compile plus a manual run through the big map and world map transitions is enough to confirm that cover, camera move and uncover still happen at 0.5 s.